The shared record-result enumeration has been reduced to one small, consistently named set of outcomes. The order dialog code in RalbeRio.Sales still uses the old member names (ERR, NONE, Updated, Failed, Canceled), so it no longer builds against the new set. Please move this code onto the consolidated outcomes without changing what callers see. A successful save, a missing record, a refused or aborted dialog, and a plain cancel must each still map to the same meaning as before, so that the browsers that react to these results keep working.

The order code returns RecResults from four entry points. ShowDialog checks detail rights. It then reloads the record and compares timestamps, and opens the dialog only when no conflict was found. InvokeDialog sets the ids and delegates to the form's ShowDialog. InvokeDialogPrivate opens an OrderCXDialog directly. Today these use ERR, NONE, Updated, Failed and Canceled. The enum has been consolidated to Initial, Success, Changed, Deleted, Cancelled and Aborted, so every old name here has to be mapped onto the new set.

I choose each mapping by meaning, matching how the invoice and purchase code is being moved. Updated becomes Success, because a confirmed OK dialog is the success case. Failed, which comes from a missing right or a DialogResult.Abort, becomes Aborted. That fits the purchase multi-open loop, which stops on Aborted. NONE, set when the reloaded TimeStamp is null, becomes Deleted, the same as Removed and NonExist elsewhere. Canceled becomes the spelling Cancelled.

ERR needs the most care. In ShowDialog and InvokeDialog it is both the starting value and the sentinel "no conflict found, go ahead and open the dialog". The comment also says a cancelled dialog still returns it. The invoice dialog uses Initial for a similar sentinel. However, ERR is also what this code has returned to callers on a cancel or a refused right, and that is closer to Aborted than to a neutral "not run" state. So I map ERR to Aborted. The starting value and the comparison that gates SafeShowDialog must change together, or the dialog would never open. The comment that still names ERR needs a look so it stays accurate.

The edge cases are the paths where nothing is set after the start: no detail right in ShowDialog, and a dialog closed with Cancel. Both keep returning the starting value, now Aborted. InvokeDialogPrivate still starts at Cancelled, and only OK or Abort change that. The InvokeDialog branch tests the field dialogResult rather than the local dr. That is existing logic, and I leave its behaviour as it is for this rename. The conflict branch between the null-timestamp check and the dialog probably uses an old name too and needs to be checked. So do any callers in Sales that switch on these results.

A test should pin down each outcome. A missing record returns Deleted and does not open the dialog. A timestamp mismatch does not open the dialog. OK returns Success. Cancel returns Aborted from ShowDialog but Cancelled from InvokeDialogPrivate. Abort or a missing right returns Aborted. Finally, the project must compile cleanly against the new enum, because any leftover old name is a build error.